Clean up redundant casts in the tank code. The health-ratio calculations cast both operands to float when one cast already gives float division. The Instantiate calls use "as" casts even though the generic overload already returns the prefab's type. Behaviour must stay exactly the same. The point is to remove noise and avoid IDE and analyzer warnings about unnecessary casts.

BaseTankPVP works out the health bar fill as (float)countHealth / (float)maxCountHealth, and BaseTank does the same when it calls RefreshHealthBar. Casting the numerator alone is enough. C# promotes the int denominator to float, so the result is unchanged, including the case the comment describes where 2 of 3 health gives 0.667. The first cast has to stay, because without it the division would be integer division and would truncate toward zero. A zero maxCountHealth behaves the same with either form.

In the death effect and the shot code, Instantiate gets a GameObject prefab and a BaseBulletPVP prefab. The "as GameObject" and "as BaseBulletPVP" suffixes are redundant, probably because the generic Instantiate<T>(T, Vector3, Quaternion) overload already returns T. That overload needs a reasonably recent Unity, so I should confirm the project's Unity version supports it. If the fields were typed as Object, the cast would still be needed, so I also need to check that deadEffect is declared as GameObject and bulletPrefab as BaseBulletPVP. Other tank or bullet scripts probably have the same pattern and could be tidied up the same way. Nothing here changes at runtime, so a quick check that the health bar fill, the effect spawn and the bullet spawn behave as before is enough.